The Banco de Costa Rica card dialog, along with several other small dialogs in the store app, wraps its DevExpress text boxes (card number, authorization, reference and reason) in BeginInit/EndInit calls aimed at the editor controls themselves. That is not the object that collects the editors' settings during form setup, so the bracketing does not do its job and may fail outright when the form is built. The dialogs should initialise their editors the normal DevExpress way and open reliably.

Today InitializeComponent casts txtTarjeta, txtAutorizacion, txtReferencia and txtMotivo to ISupportInitialize and calls BeginInit before SuspendLayout, then EndInit after the Load and KeyDown handlers are wired and before ResumeLayout. With DevExpress editors, the settings the designer assigns in between (masks, max length, appearance and so on) probably sit on each editor's Properties repository item, and that item is what is meant to be held in an initialising state. Bracketing the control itself either does not defer what needs deferring or, if the control does not implement the interface, throws a cast error when the form is created.

The fix is to aim both the BeginInit and the EndInit calls at the .Properties of each editor, keeping the same order and the same place in the method. I don't remove the bracketing altogether, because deferring property application until all settings are in is worth keeping. Each BeginInit must have a matching EndInit on the same object, or the item stays half-initialised. The same pattern shows up in other dialogs too: the gift card number, the down payment (txtEnganche), the exchange-rate SpinEdit NuevaTasa, the donation LookUpEdit, the loyalty card change, the warranty combo box and the check boxes on the payment screen. All of them get the same correction. On the payment screen, pnTenders becomes a plain FlowLayoutPanel, so its init call has to go.

A test should construct each affected form, check that this does not throw, and check that the editors keep their configured properties after the form loads.